The filled-2D property page uses its own names for the shared dialog-result values, the shape type and the numeric editor unit. Those names don't match what the other Graphics2D property pages use, and they probably don't match what the shared types define. Callers therefore can't read the page's results the same way for every page. A re-entrant call that does nothing also reports success, which is misleading. I want the page to report the same outcomes as its sibling pages for each case: nested call, wrong or missing data, dialog loaded, data saved. The width and height editors should use the same length unit as the other pages.

Today the update method on this page has four exits. While `updatingDialogData` is set it returns `UpdatedOk`. When `data` is null it returns `Failed`. Loading the editors from the data yields `UpdateSuccessfulContinueUpdate`, and writing the editors back yields `UpdateSuccessful`. The re-entry exit is the worst of these. It fires only because writing the editors raises their ValueChanged handlers, which call back into the method, so nothing was updated at all. Calling that "Ok" lets a caller believe a real update happened.

The sibling pages (line, image, symbol and point) are being moved to one vocabulary. `NoOperation` is for the guard, `DataTypeInvalid` for missing or wrong data, `DialogUpdated` for the load direction and `DataValidated` for the save direction. I map this page's exits onto those by meaning rather than by the old spelling. I also follow the shared names for the drawing switch, where the polygon case becomes `Filled2DType.Poly` in both the fill preview and the outline drawing. The width and height editors get `NumericValueType.Length`, the unit the line page now uses for its size editors.

I keep this a pure renaming. One option is to make the page return something richer on re-entry, for example by queuing the pending update. I decide against it because the other pages all return immediately from the guard, and matching them is the point. The page's behaviour otherwise stays the same. The null check still runs before the flag is set. The flag is still cleared after both directions. The segment count is still cast to int, so 5.7 is still stored as 5. The numHeight editor keeps both ValueChanging and ValueChanged wired to the same handler. I don't touch any of that here.

One concern is that the null-data exit now returns `DataTypeInvalid`. That name suggests the wrong type, but this page only checks for null. That matches how the other pages use it, since their type test also catches null. Anything that compares against the old result names, the old polygon name or the old unit name still needs a look across the project. That includes the dialog host, other switches over `Filled2DType`, and any designer or resource code. Otherwise the build breaks, or a caller silently misreads a result.

A test should cover all four exits. With null data the page returns `DataTypeInvalid`. The load direction fills the three editors and returns `DialogUpdated`. The save direction copies the editors back, truncates the segment count and returns `DataValidated`. A call made from inside an editor's change handler during an update returns `NoOperation` and leaves the data unchanged. The test should also confirm that the polygon preview and the outline drawing still take the polygon branch.